In the level editor's save menu, pressing Load before any level has been picked throws an exception. Deleting a level also leaves it marked as selected, so a second Delete can remove whichever level has taken over that button. Both actions should do nothing unless a level is actually chosen.

Right now LoadLevel opens a file stream on SceneManager.levelFolder plus selectedLevel.levelText.text with no check first. When selectedLevel is null, that dereference throws. DeleteLevel does test for null, but after deleting it leaves selectedLevel pointing at the old button and leaves that button's toggle on. UpdateLevelButtons reuses buttons when the list shrinks, so the stale button can now show another level's name, such as E after D is gone. A second Delete would then remove E without the user ever choosing it.

For LoadLevel, an early return on null is enough. For DeleteLevel, I will turn off selectedLevel.myToggle and set selectedLevel to null before UpdateLevelButtons runs. Setting myToggle.isOn to false probably fires OnToggleStatusChanged in LE_LevelButtonBehaviour. That looks harmless because its selecting branch only runs when the toggle turns on. Tests should check two things: calling LoadLevel with nothing selected raises no exception, and calling DeleteLevel again after deleting a level keeps the level that moved onto the reused button.